The IJsonConfiguration that the container registers comes up empty. Keys that sit in appsettings.json or config.json, such as RestUrl or SettingReceiverSettings:QueueName, never reach it. It should read the same files, base directory and environment overlays that GenesisServerSettingsProvider already uses, so both agree.

Right now AddJsonConfiguration builds a bare ConfigurationBuilder with no sources. It registers the built IConfiguration as a singleton and wraps it in JsonConfiguration. Every lookup through IJsonConfiguration therefore comes back empty. GenesisServerSettingsProvider reads its settings from the JSON files next to the binaries, so the two sources disagree. I want the builder to set its base path to AppDomain.CurrentDomain.BaseDirectory. It should add appsettings.json and its environment overlay, then config.json and its overlay. The environment comes from ASPNETCORE_ENVIRONMENT and falls back to "Production". I'm copying that provider's file set rather than inventing another one, so the two stay aligned. I'll leave a comment saying so.

Every file must be optional. A missing file should give an empty configuration instead of throwing at startup. Order matters too, because later sources win on duplicate keys. That means a key in config.json overrides the same key in appsettings.json, and each environment file overrides the file added just before it. I should probably check that this matches what the provider does.

For the test, I'll write appsettings.json and config.json into the base directory and call AddConfiguration on a ServiceCollection. Then I resolve IJsonConfiguration and assert that it returns a top-level key from the first file and a nested key from the second.